The SO output configuration page factory still uses the framework's old names. Its page type and its Bit column types are spelled the old way, and several integer columns are declared as UniqueIdentifier. These include GroupID, PageID, the output divider, the pulse width and the auxiliary type. Nor does the factory register the page with the scheme's permission setup. The other page factories already do all of this. Please bring the SO output factory in line: correct column types, the current page-type name, and a permission group and item for the page.

At the moment this factory builds two tables, SOOutput and SOOutputConfiguration, when the schema is created. GroupID, PageID, SOOutputDivider and SOPulseWidth are declared as ENDBDataType.UniqueIdentifier. The configuration table's AuxiliaryType is declared the same way. The flag columns IsIncluded, SOMode and SOReactivePulse are ENDBDataType.Bit with a length of 1. The PageType property returns ENPageType.CONFIGURATION_PMU_SO_OUTPUT.

The neighbouring factories are moving to one naming scheme. The load profile, instrumentation profile and meter UI options factories now use ENDBDataType.Integer, Boolean and Varchar, and page types such as ENPageType.LoadProfile and ENPageType.MeterUIOptions. Each of them also gains a SetupSecurityItems(IESchemePlugIn) method. That probably means the page factory contract now expects every factory to register its permissions, so this one will likely fail to build or fail to register until it follows. I'll confirm that against the interface.

The UniqueIdentifier choice was also plainly wrong on its own terms. A divider, a pulse width and an auxiliary type are numbers. GroupID and PageID are integers in every other table I can compare against. So I'm mapping all of those to Integer, not just renaming the enum member. The three flag columns become Boolean and keep their length of 1 and their existing nullability and key arguments. The primary key stays on GroupID in both tables, with true, false. Everything else stays false, false. I'm not touching the table names or the column order.

The page type becomes ENPageType.SOOutputConfiguration, in line with the PascalCase members the other factories use. I considered keeping the old member in case an alias exists. But the PageManager assigns pages by this value, so I'd rather match whatever the enum now actually defines. I'll check that nothing else in the project still compares against CONFIGURATION_PMU_SO_OUTPUT.

For permissions, I'm following the load profile shape, but with a single item. The factory adds a group, ENSecurityGroup.SOOutput, captioned with ELSOOutputConfiguration.PageName. Under it sits one item, ENSecurityItem.SOOutputConfiguration, with the same caption and the same "FV", "NFF" arguments the other factories pass. What those two strings mean is unclear from here, so I'm matching the siblings, not picking my own. The page has no separate graph or report sections to split out, so one item seems right. The ENSecurityGroup and ENSecurityItem members I reference have to exist in the framework enums, and that still needs a look. One of the other factories also drops a TELLERA.AppFwk.Schemes using, which suggests IESchemePlugIn now resolves from TELLERA.AppFwk. I'll check this file's usings the same way.

One subtlety: existing databases created with the old column types won't change just because the definitions change. This code only runs when a schema version is created. Whether stored data needs a migration is a separate question I'll raise rather than assume.

A test should create both tables on a fresh database and check three things: the numeric columns come back as integer types, the three flags come back as boolean, and GroupID is the key. It should also assert that PageType equals ENPageType.SOOutputConfiguration. Finally, with a mock IESchemePlugIn, it should check that SetupSecurityItems makes exactly one group call and one item call, with the expected enum values and caption.